The listen-together tests never exercise local mode. In local mode the host plays a song in a desktop player, so the host has no direct link to share. The guest then has to find the song on its own account and keep in step with the host's player. Nothing checks that the host's broadcast reports that there is no link, that a paid guest finds and plays the song, or that pausing the desktop player also pauses the guest. This is the main path for hosts without a paid account, and it needs an end-to-end test so regressions get caught.

Today `Player` always starts a game with only the 001 FenreRen plug-in. Its probe config sets `[本地] AutoStart = false`, and it uses a fresh `XDG_CONFIG_HOME` and no other environment. `Together` starts host and guest through it with no choice in the matter. Local mode needs the MusicListsGUI collector running with the host. It also needs the host to see a media session file and a progress pipe. So the host must be able to take extra environment variables and extra plug-ins, and when plug-ins are given, the config must leave local mode free to auto-start its collector.

I'll extend `Player` to take an env dictionary and an array of extra plug-ins. It copies the env, sets the per-game `XDG_CONFIG_HOME` on top, and prepends the 001 plug-in to the extras. The `[本地] AutoStart = false` section is written only when there are no extras. `Together` gets an optional host env and `params` host plug-ins. The guest always gets null and an empty array, so the existing tests behave exactly as before. I considered a separate host-only helper, but threading the extras through `Together` keeps the room setup and the Host/Guest master checks in one place.

`Ask`, and the panel-opening half of `Search`, duplicate what `PluginTests` already has. I'll make `Ask` forward to `PluginTests.Ask`. For `Search` without a cookie, `PluginTests.Open` replaces the old F1, QR code, Escape sequence. With a cookie, `Search` still imports from the clipboard in the sign-in window and then presses Escape itself. Both paths finish with `PluginTests.Search`. I still need to check that `PluginTests.Open` waits for the same readiness signal, so the cookie-less tests don't lose timing.

For the new test, I first call `LauncherTests.NoCollector()` so no stray collector is left over. Then I start the stub `QQMusic` player from `LocalModeTests.Bin`, playing "Paper Moon" by Kite and pointed at a fresh sessions.json through `FENREREN_MEDIA_SESSIONS`, with stdin redirected so I can send it "pause". The host gets the same sessions path, a unique `FENREREN_PROGRESS_PIPE` name, the MusicListsGUI runtime zip as an extra FenreRen plug-in, and the 004 UI plug-in. I read the collector's pid from the `[本地] 已启动 MusicListsGUI` line so I can kill it later.

The guest signs in to QQ Music through the stub app push (scan, then confirm) and is made VIP, while the host stays unpaid. The host switches to 本地模式 and closes the panel. The test should pin down that the host's local-mode broadcast for Paper Moon carries the no-link marker, and that the guest logs matching Paper Moon - Kite on its own and starting playback. Next, after "pause" is written to the stub player, the guest should log `code=91` and `audio` should report `playing=False`.

Cleanup matters because these are shared fixtures. In a `finally` block I turn the stub VIP flag back off, kill the collector's process tree if it was found, and kill and wait for the player. The HTTP client and player process are disposed by `using`. The unique pipe name and fresh session directory keep parallel runs from colliding.